The treatment planner's patient-dependent actions need to follow the validity check of the shared selected-patient object as it is now named. These actions are other appointments, quick letters, quick labels, sending a message, the recall display, Rx and the journal launch. The same applies to enabling patient-related menu items at startup. Each of these places still checks the patient the old way, so the planner is out of step with the shared patient model it is moving onto. The wanted behaviour is unchanged. With no valid patient, these actions do nothing, and the journal opens without a patient argument.

Right now each patient-related case in the menu command switch checks `m_selectedPatient.IsValid` before it acts. "OtherAppointments" shows the list for `PatientId`. Quick letters switches to `query.exe`. Quick labels, send message, the recall display and Rx all break out early when there is no valid patient. The recall display is keyed by `GuarantorId`, and the email also needs `PrimaryProvider`. The journal launch always builds "/K=DTXOJ" and appends "/V=" plus the patient id only when the patient is valid. The comment in the quick letters handler names the old check as well.

The selected patient type now presents this check as `IsValidPatient`. The surrounding work, which adds patient-bar lock and select events and enum aliases, suggests the planner is being aligned with a shared patient model. The old name is probably no longer the right thing to ask. I'll switch every call site and update the comments so they describe the check that is actually used.

The enum work elsewhere uses aliases, such as `North_America = USA` and `None = Unset`. That suggests I could keep `IsValid` as an alias on the patient type instead. I'd rather not do that here. On a shared object, a bare `IsValid` could easily be read as "this object is well formed" rather than "a patient is selected." That ambiguity is what the rename probably exists to remove, so a single explicit name is better.

Another file needs the same edit: the constructor that decides whether to call `SetPatientRelatedMenuItemState(true)` also reads the check, and its comment mentions it. I still need to search for any other `IsValid` readers on the selected patient.

Tests should confirm that with no valid patient, quick letters doesn't switch modules, and labels, email, recall and Rx do nothing. The journal should receive exactly "/K=DTXOJ". With valid patient 42, the journal should receive "/K=DTXOJ/V=42". Patient menu items should be enabled at construction only when a valid patient is loaded.